Several options on the ribbon do nothing when the user changes them. The emboss, glossy pages, hard cover and hide-logo check buttons, the toolbar tooltips check, the toolbar transparency slider and the sound on/off button leave the live book preview as it was. The preview should regenerate as soon as any of these changes, and the sound button's caption and icon should follow its state. The screen capture and the loading of page thumbnails also need to work when page paths are written with backslashes, so the editor behaves the same on every runtime it is run on.

Today `ChkButton_CheckedChanged` is the shared handler that regenerates the book XML through `Generate_Code("XML")` when a check button on the ribbon changes. Its `Handles` clause covers only right-to-left, scalable, zoom-on-page-click, center-single-page and start-autoflip. Emboss, glossy pages, hard cover and hide logo are never wired to it. So flipping them changes nothing until some other control happens to trigger a regeneration. The fix for those four is simply to add them to that same `Handles` clause. They are plain boolean options like the others, and that handler already restores the preview tab's visibility around `Generate_Code`.

The other three controls need their own small handlers, because each has something to do before regenerating. The toolbar tooltips check is a repository editor. I follow the pattern the repeat-autoflip handler already uses: copy the `CheckEdit`'s value onto the bar item `ChkToolbarTooltips` first, so the bar item holds the new value when `Generate_Code` reads it. The transparency slider has to push its value into `ToolBarAlpha` through `CInt` before regenerating. The sound button toggles `SoundEnabled`. Its caption names the action a click will take next, so when sound is off it reads "On" with image indexes 36 and 39, and when sound is on it reads "Off" with 35 and 38. Those indexes and captions should match what the book-opening code sets. I still need to check that, otherwise the button shows the wrong state after loading a book. The handler flips the flag unconditionally, so if `CheckedChanged` ever fires without a user click, for example when code sets the button state while opening a book, the flag would drift out of step. That needs a look.

The paths are the second problem. `Image.FromFile` is handed `Pagina(InsertLastPage, 1)` directly, and that value is probably built with backslashes. Where backslash is not a path separator the thumbnail fails to load. Normalising to forward slashes at the call is the least invasive fix. Windows accepts forward slashes, so behaviour there should not change. Rewriting how `Pagina` is built would touch every consumer, so I am not doing that. The same normalisation is needed wherever page images, skin previews and background images are loaded, and in the watcher's directory comparison. `GalleryItem` also needs qualifying as `Ribbon.GalleryItem` where it is ambiguous next to the Elegant.Ui gallery item used here.

In `PerformCapture` I pass empty strings instead of `Nothing` for the device and output arguments of `CreateDC`. The driver stays "DISPLAY". This is probably about how null strings are marshalled on some runtimes. I still need to confirm against the `CreateDC` declaration that an empty string is treated the same as a null pointer on Windows.

A test should toggle each of the newly wired options and confirm that the generated XML reflects the new value straight away. It should move the slider and check that `ToolBarAlpha` changes. It should click sound twice and see the caption go from "Off" to "On" and back, with the matching images. It should also import or convert a page and confirm the thumbnail appears when the stored path contains backslashes.